The HRM offset values read from the offset data are parsed with the machine's regional number format. On systems whose locale uses a comma as the decimal separator, the offsets come out wrong or fail to parse. Offsets should be read the same way whatever the user's locale.

When offsetdata is non-null, the code builds each dataset's third tuple value as t1.Item1 plus Convert.ToDouble(offsetdata[j]). That overload uses the current thread culture. A value like "0.25" under a locale such as German either throws a FormatException or has its dot taken as a group separator, which makes it 25. The offset data is probably written with a dot decimal regardless of where it runs, so the result depends on the machine rather than on the data.

I pass CultureInfo.InvariantCulture to that Convert.ToDouble call and add the System.Globalization using. This is narrower than changing the thread culture globally, which would affect display and other parsing. Other numeric parsing in the project may have the same problem, so it still needs a look. A test should run under a comma-decimal culture, feed "0.25" as an offset, and expect t1.Item1 + 0.25 as the third value.